In BuscarConstructoPorCoordenadas, the list that collects each hit drawing's Prioridad is called indices_dibujos, even though it holds priorities, not indices. This misleads readers, especially because the same loop also tracks a real index (indice) into the matches. The method's behaviour should stay exactly as it is; only the name should read truthfully.

The method walks _dibujos. For every drawing where MouseEnAreaActiva is true for the cursor, it adds the drawing's Id to coincidencias and its Prioridad to a parallel list named indices_dibujos. It then scans that list for the largest value and keeps its position in indice. The name says "indices" while the list stores priorities, and right next to it sits a variable that really is an index. That makes the max search harder to follow than it needs to be. I'll rename the list to prioridades_dibujos at its declaration and at every use in the loops. I won't fold the two parallel lists into one structure: a plain rename keeps the behaviour identical and is easy to review.

Nothing else changes. Ties still go to the earliest match, because the comparison is strict. An empty hit list still returns Guid.Empty before the list is indexed. Since this is a rename only, existing behaviour tests are enough. Any test worth keeping should fix that overlapping drawings return the highest-priority Id and that a miss returns Guid.Empty.